The tournament tests drive every delivery through their own copy of the match loop. It repeats the batting and bowling taps and the handling of the toss, target, tutorial and Continue screens that the shared match-play base already does. The same screen handling is also copied again inside the base classes. When a screen or tap position changes, several copies have to be fixed together, and they drift apart. I want tournament matches to play through the same shared match code as the other match tests, still able to force a win or a loss, and still ending on the decision screen.

Today `TournamentTests` derives from `GameRun`. Its `PlayMatch` runs up to 400 iterations until `GameStates.currentState` reaches `GAME_DECISION`. On `SHOW_PITCH` it taps to bat or bowl. To win, it hits a six when batting and lets the ball reach `Wk_Body` when bowling. To lose, it does the reverse. Every other state goes through a switch over toss, target, tutorial and Continue screens. That same switch also sits in `MatchRun`'s setup loop and in `MatchPlay`'s delivery loop, so there are three copies.

I'll move the switch into one protected method on `MatchRun`, called from both base loops. Then `TournamentTests` can derive from `MatchPlay` and call `Play(bat, bowl)` with step sequences instead of keeping its own loop. Winning becomes `Six` when batting and `Dot` when bowling. Losing becomes `Dot` when batting and a bowled-and-hit-for-six sequence when bowling, which I keep as a static array in this class. `MatchPlay`'s bowling prefix ends at "wait 3" with no ground collision, so that array has to start with "collide Ball Ground" to keep the old order of events.

I still need to check a few things. `Six` and `Dot` probably carry the post-delivery ground collision the old batting path always sent, since `Play`'s batting prefix doesn't show it. As a bowling sequence, `Dot` probably has to produce the wicketkeeper catch the old win path used. I also need to confirm that `Play`'s loop stops at `GAME_DECISION` and allows enough iterations for a full tournament match. The existing assertion that the match ends in `GAME_DECISION` stays in place, and the tournament tests should still pass for both the win and the loss path.